When an item spanning the whole day (a span of 1440) is dragged and dropped in the schedule view, it ends up with a negative start row instead of starting at the top of the day. Whole-day items should land at row 0 so their start and end times stay valid.

Right now the drop handling clamps snappedRow in two steps. First it raises anything below 0 to 0. Then, if snappedRow + sourceRowSpan exceeds 1439, it pulls the row back to 1439 − sourceRowSpan. For ordinary spans this works: with a span of 240, any start past 1199 becomes 1199. A span of 1440 is different. The upper clamp runs last and sets the row to −1, which undoes the lower clamp. That −1 then drives the start and end times that get rewritten from snappedRow, and it does so for all-day items as well.

The fix is to apply the upper clamp first and the lower clamp last, so that 0 always wins. A whole-day span then starts at row 0. Results for spans that fit are unchanged, because the two bounds never conflict there. I'll update the comment to mention the whole-day case.

Tests should check three things: a 1440 span dropped anywhere lands on row 0, a 240 span dropped late still snaps to 1199, and a negative pointer row still clamps to 0.